Images requested through GetImage never show up: the download runs, but the completion handler ignores the result, so the image is never finalized on the target media. Image downloads should complete and update the IMedia (or its alternate text) the same way text downloads already do.

GetImage starts webClient.DownloadDataAsync with the IMedia itself as the user state. The completion handler only acts when userState is an Object[]. As its own comment admits, image requests never reach FinalizeGetImage, so every image download is silently discarded. The download-complete path is built around an array, with the target in the first slot. The simplest fix is to make the image request fit that shape instead of adding a second branch that type-checks for IMedia. So I wrap the state as an array with img first and null second, mirroring the two-slot layout that text requests probably use (textfield plus variable). I still need to check how the handler tells image from text entries, presumably by the type of element 0, so that a null second slot is handled cleanly.

I'll also update the handler comment so it describes the new behaviour. The busy-client drop stays unchanged. A test should confirm that a completed image download calls FinalizeGetImage with the original IMedia, and that the alternate text is still used when the download fails.